When the support information box has line breaks that are a bare newline with no carriage return, saving merges every row into a single Line1 entry instead of one LineN per row. The same happens when reading an info file whose lines end in a bare newline. Each support row should be saved as its own trimmed entry and come back as separate lines on the next start.

Right now both the loader and the save path split on '\r' alone. That only works when every line break has a '\r', as a Windows "\r\n" does. Once the '\r' pieces are trimmed, the stray '\n' at each piece's start goes away. But support text whose rows are joined by a bare '\n' has no '\r' at all. It stays one piece, gets trimmed only at its ends, and is written as a single Line1 with newlines inside it. The reader behaves the same way on a file whose lines end in a bare newline. Splitting on '\n' covers both kinds of line end. The '\r' of a Windows ending is then left at the end of each piece instead of the start, and the existing Trim calls already remove it. So I only change the separator in the two Split calls and update the comment. I don't need to normalise the text first.

The tests should pin down two things. First, padded manufacturer and model values and padded support rows are written trimmed, with exactly the expected lines in the file. Leading and trailing blank lines in the support text should produce no empty LineN entries, which probably depends on the text being trimmed before the split, so I'll check that. Second, a save followed by reopening the panel restores all three fields, with the support rows as separate lines.